Test code throughout the project calls the tester communication helpers, such as SimulatePDContract, Start_Service, Stop_Service, VerifyChangeInMsgCount, WaitFor, Waitfor_CClineMsgs and Read_All_Packets_Dynamic_Delay. Many of these call sites pass arguments under parameter names these methods do not declare, or pass nullable or loosely typed values, so they do not compile against this class. Those calls should compile and reach the existing behaviour unchanged, with sensible defaults wherever an argument is left out. The helpers' current signatures and logic must stay as they are.

Each of these helpers on PD_TesterCommCfg has one concrete signature with fixed parameter names and plain value types. Examples are VerifyChangeInMsgCount(CCLineNum, iExpPktCnt, iEstTimeSecs), Start_Service(string testName, …), and the SimulatePDContract variants. Callers elsewhere use named arguments such as portCount, power_off, isCaptureStop, lsadcCh, timeout_s or dataReadingTimeoutInMs. They also pass nullable values or an object where a string or ValidateMsgSeq is expected. None of that binds to the existing signatures, so the build fails at those call sites.

I could rename parameters in the existing methods or edit every caller. Renaming would break callers that already use the current names. Rewriting callers touches far more code, and the same pattern is being handled the same way in the neighbouring helper classes. So I will add thin overloads that accept every alias as a nullable parameter. Each overload folds the aliases for a slot together with ?? and forwards to the real method. The real implementations stay untouched. Where several aliases could fill one slot, the first non-null name in the chain wins. Where all of them are null, the forwarded value is the original method's own default: true for IsStreamerServiceStart, 2 seconds for iEstTestTimeSecs, 8 for iEstMsgCnt, and Request_Cfg_Type.DefaultRequestCfg. For VerifyChangeInMsgCount I use 1, 4 and 2. The wide SimulatePDContract overload maps dozens of caller-side names onto its seventeen slots in the same way.

Overload resolution needs thought. A call that passes non-nullable values under the real names still matches the original signature exactly. That beats an overload that needs a nullable conversion, so existing callers keep their current binding. The aliases only win when a name or type exists only on them. Several aliases make every parameter optional: the wide SimulatePDContract, the wider Stop_Service, WaitFor and Read_All_Packets_Dynamic_Delay. Those need a check for ambiguous calls, because an original that also has defaults could now compete. Enum slots use GetValueOrDefault, so a missing controller mode or RpValue becomes the enum's zero value, not an error. Reference slots are cast from the nullable, so a missing cfgPDC or ADC list still arrives as null, as it would before. Parameters typed object, such as testName on Start_Service and expectedSeqMsg on Waitfor_CClineMsgs, use a direct cast. A caller passing something that is not a string or ValidateMsgSeq will throw InvalidCastException at runtime, which is acceptable.

Defaults differ between classes, so I take each class's values from its own original method. Read_All_Packets_Dynamic_Delay here falls back to 360 and 30, while the USBPD_Rev2 helper uses 120. VerifyChangeInMsgCount in that helper falls back to default(int), not 1, 4 and 2. I will not unify these, because each mirrors its own class. In the Stop_Service aliases, power_off and isCaptureStop feed the IsAddPktList slot with a default of true.

Other helper classes need the same treatment for their own methods, such as ValidateTimeDiff, IsAMSElementPresentCheck, Simulate_PDC_Port, SetControllerConfiguration and SetTesterVBUSVoltage. I will add those alongside in the same style. Every alias gets the same one-line summary comment so it reads as a forwarding shim, not new logic.

A test should cover several points. A call with only an alias name, such as portCount, reaches the original with that value in the right slot. Omitting everything yields the documented defaults: 1, 4 and 2 here, and 360 and 30 for Read_All_Packets_Dynamic_Delay. When two aliases for one slot are both supplied, the earlier one in the chain wins. An existing call using the original names with plain types still binds to the original signature, and no call becomes ambiguous at compile time.